The app-level test class has grown into a grab bag. Beside the checks that every coin pack is a store product with a payment entry, it holds tests for seeded list shuffling and sub-list clamping, the lowercase MD5 request signature, the start-offer timer and purchase, and the rating prompt rules. These are unrelated utility and A/B-test behaviours. Some of them set static or global state such as the Unity random seed and the rating flags. I want this class trimmed back to the store and package consistency checks, so failures here point clearly at app wiring.

Today `AppTests` mixes several concerns. `Seeded_random_lists_repeat_and_sub_lists_are_clamped` exercises `DataUtils.RandomizeList` and `GetRandomSubList` after calling `UnityEngine.Random.InitState`. `Request_signature_uses_lowercase_md5` checks `Md5Utils.GetMD5`. `Start_offer_clock_starts_once_and_a_purchase_ends_it` drives `StartOfferABTest` through `SetOfferBuyed`. `Rating_is_not_asked_before_level_15_nor_after_rating` sets the statics `RatingABTest.IsStarted` and `IsSet` to true and reads `ShowCount`. None of these is about the app's product catalogue. The last two also change shared state that a later test could see. Whether `TestWorld.Fresh()` resets those statics and the random seed still needs a look.

I am removing these four tests so the class keeps only `Every_coin_pack_is_a_store_product_with_a_payment_in_the_money_file` and the cases above it. I considered keeping them and adding teardown to restore the statics. That leaves the class covering things it has no reason to own. If this behaviour still needs coverage, it belongs with its own area: the utilities in a small utility test class, the A/B-test logic next to the A/B tests. I should check whether equivalent coverage already exists there before dropping it. If it does not, the cases should be rewritten there rather than lost.

Nothing in the remaining tests depends on the removed ones. The coin-pack test still asserts that `AppModel.StartOffer.GetOfferPackage()` and `MoneyService.InfinityLifesInappId` are among the packages. The class should still build and pass on its own after the trim. Alongside this, a listener in the game-field tests now uses the `EventsBus.Handler` delegate type instead of `System.Action<IEvent>`, to match how `EventsBus.AddEventListener` takes handlers.